The core tests still check that a Catmull-Rom curve from `Interpolate.NewCatmullRom` passes through its control points. Nothing in the game seems to need this helper, and the test keeps it alive. The core suite should cover only code the game actually uses.

Today the core tests end with a fact that builds a curve from four points with `Interpolate.NewCatmullRom(points, 4, false)`. It asserts that every control point lies within 1e-4 of some curve point, and that the curve starts at the first point and ends at the last. The other core tests check game behaviour, such as language text fallbacks for "EMPTY" and "MISSING". This one only tests a general maths helper, and the game probably never calls it. Rewriting the test would not help. The better step is to delete it so the helper is no longer tied to the suite.

Deleting the fact is the main change to this file. The `System.Linq` import then goes too, since `ToList`, `First` and `Last` were used only in this test. I still need to check the rest of the file for any other LINQ calls. Whether `Interpolate` itself has other callers in the project also needs a look before anyone removes it. No new test is needed, and the remaining core tests should pass unchanged.